The viewer treats the system name "All configuration" as a special value that secretly means "no filter". Every place that loads tree data, chassis lists or HVM details first maps this display label to an empty string before calling the query functions. This ties data queries to a UI label and duplicates the same conversion across the class. The viewer should pass the chosen system name straight through, with the "all systems" case represented consistently wherever the name is chosen.

Today the class defines a public constant ALL_SYSTEM with the text "All configuration". Four places repeat the same ternary: they compare SysName against it and pass an empty string to the query layer when it matches. These are the tree rebuild, the per-node data fetch, the chassis-list load that feeds VFnc.GetChassisList, and the HVM lookup through VFnc.GetHvmDataAll. The sentinel is a display label leaking into data access, and if the label ever changes or is localized, the mapping quietly breaks. I plan to delete the constant and have each site just use SysName as it is. The conversion then has to happen upstream. Whoever sets SysName, probably the system selection control in another file, must store an empty string for the "all" choice, or the query layer must accept it directly.

I prefer this to moving the ternary into a helper property. A helper would keep the label as the source of truth for the filter, and that is the coupling I want to get rid of. Because ALL_SYSTEM is public, I still need to search the project for other references, such as where the combo box gets populated, and update them. A test should check that choosing "all" gives the same chassis and HVM results as before, since an empty string reaches VFnc in that case. It should also check that a specific system name is still passed through unchanged.